Saving a sales-detail line (td_saled_dt) never works. Updating a row always reports failure and writes nothing. Bulk insert looks for the header table name instead of the detail table, so detail lines are skipped. It also starts its transaction on a different helper from the one that commits it. Edited and newly inserted detail lines need to reach the database reliably.

Right now `UpdateRow` returns false without touching the database. `InsertData` has two more bugs. It checks and loops over `data.Tables["td_saled"]`, which is the header table, so a dataset holding only detail rows returns false or inserts the wrong rows. It also calls `OleDbHelp.BeginTransaction()` but commits through `OleDbRetailHelp`, so begin and commit probably run on different connections. I'll point the check and the loop at `td_saled_dt`, and begin on `OleDbRetailHelp` so it pairs with the commit. I'll call `InsertRow(row, true)` so each insert probably joins that open transaction; the overload's meaning still needs a look.

For the update I'll use the shared `ExecuteRowCommand` helper that the sibling classes are adopting rather than building a command by hand here. It binds the columns to the `?` markers in order, so the column list must match the SQL exactly: the set columns first, then `ref_no` and `line` for the key. `size` needs brackets as `[size]`. Success is a result of at least 0, so an update that matches no row still returns true. A test should check that an edited detail line persists. It should also check that `InsertData` inserts every non-deleted `td_saled_dt` row and commits.